Today SoundSetBank keeps its bank file path in a plain auto-property, so it never reaches the component's parameter storage. Code that reads a bank's parameters by name, such as document readers and writers, misses the path. SoundSetBank should keep FilePath as a parameter named "FilePath", with an empty default.

SoundSetBank derives from Component, but its FilePath is an ordinary auto-property. The value lives in a hidden backing field, apart from Component.Parameters. Code that works on parameters by key never sees it. That includes the project reader, which fills a generic Component and then checks Parameters["FilePath"]. The sibling classes are moving the same way: StreamSoundTrack, WaveSound and StreamSound now keep their values in Parameters. I'll give SoundSetBank the same shape. The constructor seeds Parameters["FilePath"] with string.Empty, and the FilePath property reads and writes that entry. I keep the property rather than dropping it so that existing callers still compile. The three usings were never used, so they can go.

Seeding the empty string matters. The getter casts (string)Parameters["FilePath"]. It should return "" rather than fail when nothing has been set yet, and I'd want to check how Parameters handles a missing key. The setter takes null as given. Unlike SoundSetBankReference.TargetName, it does not turn null into an empty string, which stays in line with WaveSound. A test should check that a new SoundSetBank reports an empty FilePath, and that setting the property and reading Parameters["FilePath"] give the same value in both directions.